The pricing data service compares and sets result statuses using raw HTTP-style numbers. The transaction wrapper commits only when the status cast to int equals 200, and conflicts are built by casting 409 to DataActionResultStatus. This hides intent and depends on the enum's underlying values matching those numbers. The service should express success and conflict through the named status values, with the same commit and rollback behaviour as today. It should also match the other services being tidied the same way.

Right now Transaction begins a transaction on Mandant.MainDevice.GenericConnection and runs the action. It commits only if (int)result.Status equals 200. The finally block rolls back whenever nothing was committed, so any other status or an exception undoes the work. Conflict() builds its result with Status=(DataActionResultStatus)409. Both are magic numbers. They work only if the enum's backing values happen to be 200 and 409, and a reader has to know that to see what the code means. The stock service's Conflict helper casts 409 the same way, so I want both services consistent.

I'll compare against DataActionResultStatus.Success and build the conflict with DataActionResultStatus.Conflict. That keeps behaviour identical as long as those members carry the values the casts assumed, and I still want to confirm that in the enum. I won't reach for the DataActionResult factory helpers instead. Invalid already uses ValidationFailed, but I'm not sure a matching Conflict factory exists, and setting the property keeps the change small. The comment in Transaction should talk about a successful result rather than status 200. A test should pin down four things: a successful action commits, a ValidationFailed or Conflict result rolls back, an exception rolls back, and Conflict() reports the conflict status.